The save/load screen identifies the auto-save slot by the bare number 20 in several places: where the slot is built at the top of the list, where hand saving to it is blocked, where its auto-save icon is drawn, and where an empty slot is labelled "AUTO SAVE". If the auto-save slot number ever differs from what the save system uses, these checks drift apart quietly. The screen should refer to the auto-save slot the same way the save system does. A couple of misspelled local names should also be cleaned up. Nothing the player sees should change.

Right now `SaveLoadScene` writes the literal 20 in four places to mean "the auto-save slot". The first `SlotButton(20, 720, 30)` call builds it at the top so it takes the first dummy button. The click handler refuses `SaveDialog` when `slot != 20` is false in Save mode. The slot builder adds the `chrt_savepoint_auto` sprite when `slot == 20`. The empty-slot branch swaps "NO DATA" for "AUTO SAVE" under the same test. Each of these is a separate copy of the same fact. The number that actually decides where auto-saves are written lives in the save layer, not here.

The fix is to use the save layer's own name for that slot, `SaveData.SLOT_AUTO_SAVE`, in all four places. I expect that constant already exists on `SaveData`. Before relying on it, I still need to check that it is reachable from here and that its value is 20. If the value were anything else, the screen would move the auto-save to a different row, which is not intended. With the value at 20, behaviour is identical.

One tempting alternative is a private constant inside this scene. That would remove the repetition but still keep a second source of truth next to the one in `SaveData`, which is the drift I want to avoid. I am also leaving the loop `for (int i = 1; i < 20; i++)` alone. Its 20 is a bound on the manual slots, one to nineteen, not an identity check for the auto slot. Tying it to the auto-save constant would couple two ideas that only happen to share a number today. The comment above the loop still talks about slot 20 and the rows below it, which remains accurate as long as the constant is 20.

While I am in the file I want to tidy two local names. `acitveMainScene` in the save path holds whether MainScene was active before it is briefly switched on and then restored. `wasActive` says that directly and fixes the misspelling. `nextlable` in the slot-info drawing becomes `nextLabel`. Both are locals used only within their own blocks, so renaming them affects nothing outside. The odd sequence of activating MainScene and immediately restoring its old state stays as it is. I am not changing what it does.

No other file needs to change, as long as `SaveData` already provides the constant. There is no public surface here that other code calls with the literal, so the scene is the whole scope.

A test should pin down the behaviour that depends on the auto-save identity. The first slot built must be the auto-save slot and take `DummyButtons[0]`. Clicking it in Save mode must not open the save dialog, while clicking it in Load mode must still go through. It must show the auto-save sprite. When empty, it must read "AUTO SAVE" while the other empty slots read "NO DATA". Slots 1 to 19 should keep their positions. The test should also check that saving to a normal slot still writes the slot, and that MainScene ends in the same active state it started in.